Each versioned converter in the SequenceScan library, such as the V3_1 device communication setting converter, currently builds its result against its own MessageScan library version's types. The converters should instead all produce the device communication setting types of the MessageScan 4.5 library. That gives callers one consistent output model across protocol versions, and the SSL protocol type for both send and receive settings must still come through correctly.

Right now the V3_1 converter imports the MessageScan3_1Library IF namespaces. After the path copy it assigns input.SendSetting.SslProtocolType and input.ReceiveSetting.SslProtocolType straight across, with no conversion. That only compiles because the source enum and the 3_1 target enum are apparently the same type. Once I switch the using directives to MessageScan4_5Library, the target property takes the 4.5 SslProtocolType enum, so a plain assignment probably stops type-checking.

I'll add an explicit cast to the fully qualified MessageScan4_5Library.IF.DeviceCommunicationSettingNS.SslProtocolType rather than an unqualified name. The SequenceScanLibrary's own DeviceCommunicationSettingNS namespace, which is aliased as SDKSeqPrm, could make a short name ambiguous. An explicit cast depends on the two enums sharing underlying values, as the V2_1 converter's comment already states. A name-based or switch mapping would be sturdier, but it would diverge from the pattern every other version converter is adopting. I'll check that the enum values line up.

The null guards stay as they are. The assignment still relies on CopyTo having created result.SendSetting and result.ReceiveSetting whenever the input's settings are non-null. I need to confirm the copy logic now targets the 4.5 types correctly. The other version converters get the same treatment.

Tests should cover:
- every SslProtocolType value round-tripping for both send and receive;
- null SendSetting and null ReceiveSetting leaving nothing written;
- the returned object being the 4.5 type.